Communication tasks are created with task types that do not describe their role. Fault-tolerant (FT) communication tasks attached to application tasks get the freeCSM type, and the COM fetch/deliver tasks get SW_TASK or HW_TASK. Each should carry a type that says it is communication, so that anything classifying tasks by type treats them correctly.

Right now, when an application task needs a fault-tolerant communication task, I look up the ECU through IsChildOfBusCfgECU and read the offset from BusCfgApplicationTaskData.Offset. Then I call CreateTask with ETaskType.freeCSM and ECommunciationTaskType.FT, and link the result to the application task through IsParentOfBusCfgCommunicationTask. freeCSM says nothing about end-to-end communication. The static and dynamic fetch/deliver COM tasks have the same problem: they are typed SW_TASK or HW_TASK, and those two labels are used inconsistently between the static and dynamic cases. I want the FT task created here to use E2ECommunication, and the COM tasks to use Communication.

I only change the ETaskType argument. The communication subtype, name, offset and flags stay as they are, and so does the parent linking. That keeps the change small. Any code that switches on the old values probably needs a look, and so do existing configurations that already store freeCSM. A test should create an FT task for an application task and check that its type is E2ECommunication, that its offset is still the application task's offset, and that it is still linked to that task.